The UI scripts that talk to the KinMAS device controller write out every enum reference in full, as in MoxiEnum.DeviceStatus.Connected, MoxiEnum.MoxiDeviceType.Upper and MoxiEnum.DeviceLinkStatus.NoLink. Switch cases, field types, method signatures and conditions are long and repetitive, which makes these classes harder to read and review. The goal is to have these screens refer to the Moxi enums by their short names, the same way throughout the UI code. Behaviour must not change: the same values, comparisons and callbacks as today, with only the references shorter.

The firmware update screen repeats the MoxiEnum prefix everywhere. The DeviceCount getter passes MoxiEnum.DeviceStatus.Connected to GetDeviceCountByStatus. The three callbacks OnDeviceUpdateComplete, OnDeviceUpdateError and OnDeviceUpdate take a MoxiEnum.MoxiDeviceType. The switch in OnDeviceUpdate spells out MoxiEnum.MoxiDeviceType.Upper, .Lower and .None. The other UI classes that talk to KinMASDeviceConnectionController follow the same pattern, so this is a readability cleanup across the UI layer, not a bug fix.

My plan is to add a using MoxiEnum directive at the top of each affected file and drop the prefix at every use site. The alternative would be a using alias for each enum type. That only helps when a name clashes, and it adds a line per type. One namespace import matches how these files already pull in UniRx and UnityEngine.UI.

The real risk is an ambiguous name. A short name like DeviceStatus, InitialPose or DeviceLinkStatus could also exist in UnityEngine, UniRx or the global namespace. If one did, the bare reference would stop compiling or bind to the wrong type, so I still need to check each imported type against the other usings in each file. The file that aliases Slider and Toggle shows that such clashes have happened before. Every call site also has to change at once, or the enum references will mix both styles.

There is nothing new to test. What a test or review should confirm is unchanged behaviour. OnDeviceUpdate must still assign Upper to upperProgress and Lower to lowertProgress, and still scale None by DeviceCount. DeviceCount must still count only connected devices in Update mode, and the link-status checks on the other screens must still react to NoLink. A clean compile plus a quick run of the update and live demo screens should be enough.